When no settings holder exists, the stats server connection falls back to its own hardcoded address and port. These can disagree with the defaults that saved settings carry. The connection should use the same defaults as the saved settings data, so there is one source of truth for where stats go.

Today `Send` starts from a hardcoded host of "127.0.0.1" and port 5000. It overwrites them only when `SettingsHolder.Instance` is non-null, reading `StatsServerAddress` and `StatsServerPort` from `saveData`. So the fallback values live here, duplicated from wherever `SaveData` sets its own defaults. If those defaults ever change, the two can drift, and a run without a settings holder, such as a standalone server, would connect somewhere different than a fresh save would.

I'll take a `SaveData` reference once. It is either the holder's `saveData` or a freshly constructed `new SaveData ()`. I then read address and port from it in the `ConnectAsync` call. The condition tests `SettingsHolder.Instance` for truthiness rather than comparing it to null. That probably relies on Unity's implicit bool conversion, which also treats a destroyed object as absent. I should still confirm that the type supports it.

This only works if a default-constructed `SaveData` fills in sensible `StatsServerAddress` and `StatsServerPort` values. That still needs a look. A test should check that, with no holder, the connection target equals a new `SaveData`'s defaults.